In the query-status propagation loop, the variable that walks up from the direct parent to the root is called `current2`. That name hides its role next to `current` and makes the severity logic hard to read. It should be renamed so the code plainly says it is walking ancestors. Behaviour must stay exactly as it is.

When `queriesStatus` has an entry for `current.Name`, the code sets `current.Type` from it. It then walks from `parent` up through `.Parent` until it reaches null. At each step it records `ChildStatus[current.Type] = 1` and raises the node's `Type` by severity: critical always wins, violation wins unless the node is already critical, and rule wins only over neither. The loop variable `current2` reads like a second item being processed alongside `current`, when it is really each ancestor in turn. Renaming it to `ancestor` matches the comment above the loop and the one about "a critical ancestor". I am only renaming here, not restructuring the three ifs into a severity ranking, because that would change code a reviewer then has to verify for equivalence.

The same cleanup applies to unclear names elsewhere: `rowsShortList`, `builderr`, and the `issueSeDiff` parameter. Since only locals and a parameter change, no call sites need updating. Existing tests should show propagation unchanged, especially a violation under a critical ancestor staying critical.